The mobile bridge tests check that holdings and search results relay through the hub to a phone client. They do not check two paths users rely on. The first is a price subscription from the phone, which should confirm the subscription and then stream live ticks for that stock. The second is a new-strategy alert, which should reach the phone with its stock code and message text intact. Without these checks, a regression in either path could go unnoticed until someone sees it on a real device.

The test class sets up a bridge and a simulated phone `HubConnection` on the relay hub. It registers handlers for "ReceiveEvent" and "ReceiveSearchResult", which record each message in `_received`. Tests then use the `Command` and `Received` helpers to send a command and wait for a matching message. Price ticks come on their own hub method, "ReceivePriceTick". That method is not registered now, so any tick sent to the phone would be dropped and could not be asserted on.

I will add "ReceivePriceTick" to the list of methods the phone listens for. That reuses the same recording path, and I don't need a separate handler. The first new test sends `CommandType.SubscribePrice` for "005930" and expects the result (true, "005930 시세 구독"). It then waits for any tick and checks that the stockCode matches and the price is positive. I keep the price check loose because the value depends on the fixture's feed. I should confirm that the server fixture actually produces ticks after a subscription; otherwise `Received` will probably time out.

The second test uses `_bridge.SendTestEventAsync` with `EventType.StrategyNew` at `EventPriority.Normal`, passing a tuple of code, name and message text. It filters the received events with `IsEvent` for that type. A tuple payload serializes with item1/item2/item3 property names, so I assert on item1 (the code) and item3 (the Korean message text). This pins down that the text keeps its Korean characters on the way through.